Running the report without choosing a journal makes the view crash, because it assumes a journal is always selected in the journal lookup. An empty journal selection should be accepted and the report built with no journal restriction, not an exception.

When the view builds the SFPoReportCriteria, it casts journalLookupEdit.EditValue straight to long and wraps it in a one-element array. If the user leaves the lookup empty, EditValue is null, and unboxing null to long throws a NullReferenceException before the criteria object exists. The other criteria fields read DateTime, SelectedIndex and Checked, none of which can be null, so the journal field is the only place that needs a guard.

I'll test EditValue for null and pass an empty long array in that case, otherwise the single-element array as today. I'm choosing an empty array over null because consumers probably iterate JournalIDs, and an empty collection is less likely to break them. Still, I need to check that whatever reads JournalIDs treats empty as "all journals" and not as "no rows". A test should confirm that an empty lookup yields an empty JournalIDs without throwing, and that a selected journal still produces exactly that one ID.